The Karate character's constructor assigns its Punch state through the wrong namespace path, `Fighter.Karate.Punch`, while every other state it assigns comes from `FighterState.Karate`. Fix it so all of Karate's punch states resolve consistently. Also tidy the unneeded `using Fighter.Control` import out of this file.

In the Karate constructor, the base class sets up defaults and then Karate overrides entries in `this.states`. HighPunch, ForwardPunch and LowPunch come from `FighterState.Karate`. Punch alone is built as `Fighter.Karate.Punch`. That is probably a stale path left over from an earlier namespace layout. Unless a `Fighter.Karate` namespace still exists with a matching `Punch` class, it either fails to resolve or binds to a different type than its siblings. I'll change it to `FighterState.Karate.Punch` so all four punch states come from one place. I still need to confirm that `Fighter.FighterState.Karate.Punch` exists and takes the character in its constructor the way the others do.

The `using Fighter.Control` directive appears unused here. The same import is going away from many sibling character files, so I'll drop it too. After that I need to check that nothing in this file still refers to a type from that namespace. A build would confirm the path resolves. A small test that constructs a Karate character and checks that `states[CharacterState.Punch]` is a `FighterState.Karate.Punch` would pin the mapping down.